In the Liga match-plan views, the matchday index is stored in a field called `tag`, which is ambiguous because it can read as "day" or "tag/label". In the Spieltag selector a method parameter is also named `spieltag`, so the same concept has two names. The wanted outcome: the code names it `spieltag` everywhere, so readers see at once that it is the matchday index. Behavior stays unchanged.

The match row's `Init` takes `tag` together with the model, the `LigaSpiel` and the even/odd flag. It stores the value in a private `tag` field and later uses it in two places: to ask `model.IsSpielVerfuegbar(tag)` when deciding whether `SpielButton` is visible, and as the payload of the `LigaEventsPayload` sent from `OnSpielButton`. Everywhere else the feature calls this value a Spieltag: `LigaSpielPlanController.ShowSpieltag`, `UpdateState(int spieltag)`, `IsCurrentSpielTag(int spieltag)`. So `tag` is the odd one out. I rename the field and the `Init` parameter to `spieltag` here and in the Spieltag selector item, which has the same field.

In the selector, `IsCurrentSpielTag` already has a parameter named `spieltag`. After the rename the field and the parameter share a name, so the comparison has to become `this.spieltag == spieltag`. Without that it compares the parameter with itself and always returns true. That is the one spot that needs care. The click lambda already uses `this.`, so it stays correct. Callers pass the value by position, so they probably need no changes, but a quick search for named arguments `tag:` is worth doing. Serialized Unity data does not matter, since these fields are private and not serialized. A test should pin down that `IsCurrentSpielTag` returns true only for the matchday passed to `Init`.